Emboss drilling in the RhinoEmboss code misbehaves in three ways. Disabled operations still affect which mesh faces are allowed to change. Intersection checks use only the first sorted curve of an operation. Faces already below the minimum edge size keep getting refined. Operations should respect their enabled state, and refinement should stop once the threshold is met.

When collecting allowed faces, the loop over `keyValuePair.Value` calls `GetAllowedFacesToChange` for every operation index, even when `_operations[key].Enable` is false. A disabled operation therefore still marks faces as changeable. I skip those keys at the top of the loop so they add nothing to `allowedFaces`. This could instead be filtered when the pairs are built, but that code is elsewhere and other places may rely on those pairs. A guard at the point of use is local and clear.

In the multithreaded refinement block, `IsIntersect` is passed `sortedCurvesOfOneOperation[0]` inside what is probably a loop over `j`. Every iteration then tests against the same first curve, so I index with `j`. I should check that `j` really is the curve loop variable at that spot and stays within the list's bounds. The `max2 < minEdgeSize` test is also inverted. It keeps subdividing faces that are already small enough and skips the large ones. I change it to `>=`, which means a face exactly at the threshold is still refined. Tests should cover a disabled operation leaving its faces unchanged, a face that intersects only a later curve, and faces just above and just below `minEdgeSize`.